When a window is opened with no service provider, this helper quietly falls back to the program's own services, but that rule is buried inside one inline expression and never written down. It should be stated once and documented, so readers know what a null provider means and other code can rely on the same lookup.

Today Resolve<T> takes the given IServiceProvider. If that is null, it tries (Application.Current as App)?.ServiceProvider, and then ServiceLocator.Current. It returns GetService<T>() from whichever it finds, or null if it finds none. Any exception is caught and null is returned. The behaviour is fine, but the fallback chain sits inline in a local variable with no explanation. It is easy to miss that a null serviceProvider is a normal case: a window opened without one.

I'll pull the chain into a small private method that names it as the program's service provider. Resolve becomes one expression that prefers the caller's provider, and I'll add a summary saying so. I'm keeping the order App first, then ServiceLocator, and leaving the try/catch as it is, so nothing changes for callers. Other code in this helper that needs the program's own services can probably use the same method. A test should check three things: an explicit provider wins over the fallback; with no provider and no App running (as in a test process), ServiceLocator.Current is used; and when neither exists, Resolve returns null rather than throwing.